The e-bill message template controller in the admin area no longer compiles against the current shared models and helpers. It still uses the old bill-activity enum value to look up merge fields, and it calls the merge-field validator with a parameter name the helper no longer accepts. The controller should build again, and it should keep offering and checking the same bill-email merge fields.

Today the controller loads validMergeFields by passing (int)CommActivityModelType.BillActivity to ListMessageTemplateMergeFieldsForCommActivity. It then checks the message in two places with MergeFieldHelper.OnlyValidMergeFieldsUsed, using the named arguments message and mergeFields: once when it sets HasInvalidMergeFields, and once in the validity expression that also caps the subject at 78 characters. Both of these references are out of step. Activity values are probably now kept in NORDABEX.UMS.Shared.Models.Notifications.CommunicationActivity, and the statement posting form is being moved to that enum as well. The helper's parameter now seems to be called validMergeFields.

I refer to CommunicationActivity.BillEmail by its full name rather than adding a using directive. That avoids clashing with any other name this file already imports. I still need to confirm that BillEmail has the same integer value the service expects for bill activity; otherwise the menu would show a different set of merge fields. Renaming the named argument changes nothing in behaviour. A test should check that a message using only the listed fields passes, that an unknown field marks the message invalid, and that the merge fields returned for BillEmail are the same as before.